When a courier postpones a delivery, the plugin cancels the order in iiko with the "Перенос времени доставки" cause. iiko already has a real cause with that name, but the plugin apparently does not use it. The order probably reaches iiko under a different host cause. When iiko has that cause, the cancellation should carry it, and the cause must still stay hidden from the operator's list of cancel reasons.

Today CauseListConnect takes the host's cancel causes and appends the plugin's own causes that iiko lacks, "Блюда нет" and "Перенос времени доставки", as virtual entries. The existing test shows "Блюда нет" as virtual and backed by the first host cause's Id, and it shows the postponement cause as virtual and invisible. It never checks the postponement cause's Id. It is probably backed by the first host cause as well, so a postponed order would land in iiko as "Клиент отказался". I think the fix belongs in how each plugin cause is matched against the host list. When a host cause with the same name exists, that host cause should be used as-is, with its real Id and IsVirtual false. Visibility should follow the cause's role, not whether it is virtual, so the postponement cause stays hidden either way.

The resulting order puts host causes first in host order and then the still-missing ones: "Клиент отказался", "Перенос времени доставки", "Блюда нет". "Блюда нет" stays virtual, visible, and backed by hostCauses[0]. The in-memory host fixture has to expose the postponement cause as its second cancel cause, and I'll check that. The updated test should pin down:
- the transfer cause's Id equals hostCauses[1].Id, with IsVirtual and IsVisible both false;
- the cause-selection screen still lists only "Клиент отказался" and "Блюда нет";
- a postponement cancels the order with the named cause.